A game test that places Sand, Grass and Stone tiles by clicking and by number keys is unreliable. After the wait, a ship can upgrade the tiles being checked, so the tag and sprite assertions fail for reasons unrelated to placement. The test should check placement only.

The test starts "Game", waits 11, then loops six times. The first three iterations pick a tile with "click", the last three with "key", and each one taps column i at row 5. It then asserts that At(i, 5) has the tag tile+"Tile" and a sprite named after the tile. After i == 2 it waits 18. At row 5 a ship can pass over or upgrade the placed tiles during the waits, so the expected tag or sprite no longer matches. The test then fails even though placement worked.

I'll move the taps and assertions to row -10, which lies below every ship's row, so nothing upgrades those tiles. I'll add a comment saying why that row is used. The other option is to change game timing or stop the ships. That would weaken what the test exercises and could hide real behaviour. I should still confirm that row -10 is a valid, tappable cell on the grid, and that the ship rows never reach that low. The test should keep pinning down that click and key selection both produce the right tag and sprite.